The delivery lookup request sends the GEO session code in the wrong place. It goes out with the lookup fields, not as its own request header, so the remote service probably cannot see the session. The lookup fields should still go in the query string.

Right now `paramValues` stays empty. Every lookup field goes into `headerValues`, and so does `GEOSession`, and both dictionaries are passed to `RemoteFunctions.GetURLContent(url, paramValues, headerValues)`. The existing comment says the lookup fields travel as headers. But `GetURLContent` takes the headers argument before the query-string argument. That means the empty dictionary is the header set and everything else, the session code included, ends up in the query. So the comment misdescribes the call, and the session code never reaches a header.

One fix is to swap the two arguments at the call site. I'd rather keep the call as it is and move only `GEOSession` into `paramValues`, which `GetURLContent` treats as headers. I'll rewrite the comment to say which dictionary plays which role, so the misleading variable names do not trip up the next reader. The locality, postcode, parcel count, weight and shipment type fields stay where they are. The "<ERROR>" handling after the fetch stays as it is. A test that captures the arguments passed to `GetURLContent` should check that `GEOSession` is sent as a header and not in the query, and that the lookup fields are still sent in the query.